The zoomed-out camera bounds in MapCameraFollow repeat the same zoom scale expression, DEFAULT_ZOOM / ZOOM_FACTOR, four times. That makes the block noisy and easy to get wrong if one copy is edited and the others aren't. I want this cleaned up so the scale is stated once, while the computed bounds stay exactly the same.

Right now the bounds setup insets _normalBounds by the viewport extent on each side. It then insets _zoomedOutBounds by that same viewport extent multiplied by DEFAULT_ZOOM / ZOOM_FACTOR. That division is written out in full on each of the four edges (xMin, xMax, yMin, yMax), and the comment repeats it a fifth time. Nothing is wrong with the arithmetic. The problem is that the one idea, "the zoomed-out view is this much larger," lives in four places. A tweak to one edge could silently drift from the others.

I'll compute the ratio once into a local float, name it for what it means, and use it on all four edges. I'm keeping it local rather than adding a new constant, because it only matters inside this block and is derived from the two existing ones. The comment can drop the formula since the variable now carries it. One thing to confirm is that the division stays in float. That depends on how DEFAULT_ZOOM and ZOOM_FACTOR are declared, and I still need to check those declarations. If both are integers, the old expression already truncated in exactly the same way, so storing the result in a float changes nothing. Behaviour should be identical. A check that the _zoomedOutBounds values match before and after for a known bounds collider and viewport is enough.